The disembark and reroute logic in the dock module keeps the crew's pooled object in a local variable named `TSothing`. The name is unclear and gives a reader no hint that it holds the crew member's scene object. The code is already tangled: it moves transforms, warps NavMeshAgents, checks paths and falls back to the central hub. An opaque name makes it harder to follow which object is being moved or assigned. I want the variable renamed so its purpose is obvious, with no change in behaviour. This is part of a wider pass to replace cryptic local and field names across the project.

In `Disembark`, the method pulls `transportationRoute.crew.crewObject` into a local `ObjectToPool` named `TSothing`. Most later steps go through that local. It re-enables the skinned mesh renderer and clears `isCrewLensLockedOff`. If there is no destination dock, it sends the crew to the central hub. Otherwise it positions the transform and warps the NavMeshAgent to the destination dock's navmesh filter and runs `CheckPath`. Depending on the result, it either sets the crew destination or reroutes the crew, or, when the path is null but the crew is already heading to this module, warps them into place and sets the wander state. `RerouteCrew` declares its own local with the same name and uses it to choose between `CheckCrewPathToDestination` and `AssignCrewToCentralHub`.

The only problem is readability. `TSothing` is an unclear name that tells a reader nothing. Because the value comes from `transportationRoute.crew.crewObject` and is used as the crew's in-world representation, `crewObject` fits best. It matches the field it is read from, so a reader can see at a glance that the local is just a shorthand.

I considered removing the local and writing `transportationRoute.crew.crewObject` at each use. That would lengthen lines that are already long, especially the warp and `SetCrewDestination` calls. It would also hide the fact that one object is being worked on throughout. Keeping a well-named local is the smaller, clearer change. I am also leaving the mixed use of `crewObject.crew` and `transportationRoute.crew` alone. They probably refer to the same crew, but unifying them is a separate cleanup and not part of this rename.

Nothing should change at runtime, because this is a purely local rename inside two methods. There is one thing to check. `crewObject` must not shadow or collide with a field or property of that name on this class. A clash would not break compilation, since the local would simply shadow the member, but it would confuse readers. I'll confirm there isn't one before settling on the name. The two declarations sit in separate methods, so using the same name in both is fine.

The same kind of cleanup is happening elsewhere in the pass. `wlm` becomes `cachedWildlifeManager` in the animal definition's lazy getter. `evenObj` becomes `eventObj` in the crew relations menu's error path. Those are independent edits with the same goal. This file does not depend on them.

No new test is needed to pin down behaviour, since logic is untouched. Existing play-mode coverage of docking, if there is any, should still pass unchanged. That coverage would be: a crew disembarking with no destination dock goes to the central hub; a crew with a reachable destination gets its destination set and its current building module updated; and the null-path case warps the crew and puts them in the wander state. A clean compile plus a quick manual dock-and-disembark run is enough to confirm nothing was missed.